The level browser has several failure paths that leave it broken. After a server error, the loading overlay can stay up, and My Levels shows no message at all. A downloaded-levels database with no list inside it stops the listing from working. A failed level download gives no error and may still record the level. Each failure should show a clear error and leave the browser usable.

In the levels coroutine, when the downloaded-level database deserializes without a list, nothing assigns one. Later code that reads or adds to downloadedLevelDatabase.levels then breaks, so I give it an empty list in that branch. On a server error code, the levels page shows the "Server Error" popup but leaves loadingOverlay active. The WIP branch only prints "ERROR!" and exits. I add a matching popup to the WIP branch and hide the overlay in both. In the download coroutine, a network or HTTP error is only printed. The code then carries on to record the level in the database and go on as if the file were there. I show a "Download Error" popup and yield break, so nothing is recorded and the scene stays in GlassUI. I also wrap the requests in using so they are disposed on every path. The WIP download's error path needs the same treatment. Separately, the list is reset using its world-space position.x instead of localPosition.x. That shifts the list sideways whenever the canvas root is not at the origin, so I switch it to localPosition.x.

The tests should cover three things. Both pages hide the overlay after a server error. An empty database still lists "The Wall" and "Side Steps". Deleting a level file on the server gives the "Download Error" popup, keeps GlassUI active, and leaves the stored levels empty.